Several methods in the car behaviour script declare local variables named `gameObject`, which hide the component's own `gameObject` property. Another local is just called `a`. This makes the code hard to follow and easy to get wrong, because a reader can't tell whether `gameObject` means the car or a temporary object. The spots are the tornado check for violating cars, the barrier check, the audio spawning helper and the hammer effect spawn. I'd like these locals to have names that say what they hold. Nothing about how cars, tornadoes, barriers, audio or the hammer effect behave should change.

Three places in Car_Script reuse the name `gameObject` for a local. In the violations-car branch of the update switch, it holds whichever tornado object the level manager exposes for the car's direction: `longjuanfengRight` for Left, `longjuanfengLeft` for Right. In InstanceAudio it holds the freshly instantiated audio prefab. In the hammer branch it holds the instantiated `DwonCar` effect. C# allows a local to shadow an inherited member, so all of this compiles. The cost is that any bare `gameObject` in those scopes now means the temporary object, not the car. InstanceAudio already has to write `this.gameObject.transform.position` to reach the car, which shows how easy it is to slip. The barrier branch has a similar readability problem: the y-coordinate of the far screen edge is stored in a float called `a`.

I'm going to rename each local after what it actually holds. The tornado becomes `longjuanfeng`, matching the level manager fields it is read from. The audio instance becomes `audio`. The hammer effect becomes `chuiZi`, matching the `ChuiZi_Script` component and the `ChuiZi` callback it is wired to. The edge value becomes `farEdgeY`. For the Left direction that value is half the screen height plus half the car height; for Right it is the negative of that. I'm choosing plain renames over adding `this.` everywhere or pulling the objects into fields. Qualifying with `this.` would leave the ambiguity in place for the next reader. Fields would change lifetime and state for what are purely local temporaries.

Because this is purely a rename, every expression has to stay the same. That includes the 30-unit distance test and the `ljfAttack` and `LJFBuffOpenOrClose` guards. It includes the barrier comparisons, which use `luzhang[0]`'s height and the `SubBuffIndex(1)` call. It includes the vertical flip `new Vector3(1, -1)` on the hammer effect and the parent choices in InstanceAudio (`this.transform` versus `levelManager_Script.AudioParent`). I'll also keep the existing comments attached to the same statements.

Scoping needs care. Locals declared directly in a switch section live in the whole switch block, so `longjuanfeng` and `farEdgeY` must not collide with any name declared in other cases of the same `carType` or `carDirection` switches. I need to look over the rest of that switch before settling the names. In InstanceAudio, the new local `audio` differs only by case from the `Audio` field it is assigned to. C# treats these as distinct, and `Audio = audio;` reads clearly enough, but I'll double-check nothing else in the method meant the field. Similarly, `chuiZi` sits next to the `ChuiZi` method group; the case difference keeps them apart. One existing quirk stays as it is: if `carDirection` matches neither case, the tornado local is still null when `GetComponent` is called. The rename doesn't touch that, and it belongs to a separate look.

Nothing outside this file should need to change. Only local names are affected, and no public member, serialized field or prefab reference is renamed, so inspector bindings and other scripts are unaffected. Comments that mention the objects by role already read correctly with the new names.

For verification, the main check is that the project compiles and behaves identically. A playtest should cover four things. A violating car should trigger the tornado once when within range, with the buff on. A car should be removed at the far edge only when a barrier charge is spent. Looping and one-shot audio should still spawn under the correct parents at the car's position. The hammer effect should still appear flipped and fire its callback.